The DSM web service client offers no typed way to get the result of the SearchComputerProperty call when it is made asynchronously. A completion handler has no result object it can read the matching computer ids from, as it can for other calls such as FindComputer. Callers need that result as an array of strings, and a failed or cancelled call should surface as an error.

The file holds the completed-event-args classes for the DSM web service proxy. Each one derives from AsyncCompletedEventArgs, keeps the raw results array the SOAP layer hands back, and exposes typed properties that first call RaiseExceptionIfNecessary. FindComputerCompletedEventArgs sits right above where the new class goes. SearchComputerProperty has no such class, so its async completion has nothing typed to deliver. The reply carries one value, the ids of the matching computers, at index 0. So I don't need the three-slot layout used by FindUserAccountCompletedEventArgs, with its count and count-specified flag. A single Result property returning String() from results(0) is enough.

I keep the same attributes and the Friend constructor so only code in the proxy's own assembly can build the class. The proxy's SearchComputerPropertyAsync method, its completion callback and the matching event and delegate probably need to exist or be wired to this type. I still need to check that. A test should check that Result returns the array from slot 0. It should also check that reading Result after a faulted or cancelled call throws instead of returning data.